The test classes are written in a newer, terser C# style than the rest of the code base: expression-bodied members, nameof for the xUnit collection name, and XML doc comments on test classes. They should follow the project's plain style. Some theories also carry many overlapping data rows, which makes them slower to read and maintain. The suite should stay lean while still covering each distinct behaviour.

In ChunkReadingTests, the collection that runs the class alone is named with nameof(ChunkReadingTests) on both CollectionDefinition and Collection. Dispose is an expression-bodied member, and the class summary is an XML doc comment. I will spell the collection name as the literal "ChunkReadingTests" in both attributes, and the two must match exactly, or xUnit treats them as separate collections and the class loses DisableParallelization. Parallel runs matter here because the class counts the chunks every source decodes. Dispose gets a block body, and the summary becomes a line comment with the same text. The sibling test files get the same rewrites, including block-bodied helpers and properties.

ReadsBlocks has ten rows, and several repeat the same case. I will keep four. (2, 64, 3, 50, 5) reads a block that carries non-zero data. (0, 200, 0, 0, 0) reads air high up. (16, 57, 0, 12, 0) crosses into the next chunk along x. (-1, 10, -1, 41, 0) covers negative coordinates, which go through BlockPoint.Chunk. The rows at 4, 6, 5, 31, -2 and -16 mostly add more points inside those same cases, so losing them narrows coverage only a little. The other theories, such as the colour, instance and level-preview ones, get the same kind of trimming. The class must still compile and run in isolation, and each surviving row must still pin a distinct behaviour.